The log grid's layout setting uses awkward enum values, `LTPlain` and `LTNested`. They should be called `Plain` and `Hierarchical`, so the names match what the grid shows and match the `ShowSessionGridHierarchical` path they pick. The grid also no longer treats data-row bands correctly. Band keys now start with "#", not "Data", so those rows lose their image and link handling. The grid should style and respond to those rows again. Several designer buttons and grid events also need to be wired to their handlers.

Right now `ReportLayoutType` has `LTPlain` and `LTNested`, and `reportLayout` defaults to `LTPlain`. The loading code checks for `LTNested` in three places. Under 1000 entries it picks `ShowSessionGridHierarchical` directly. Otherwise it assigns that method as the job of a `LogGridTask`. After the layout loads, it calls `Rows.ExpandAll(false)`. I'm renaming the members to `Plain` and `Hierarchical` so they read the same as the method names. The behaviour stays identical, and every comparison has to move to the new names. Anything outside this file that sets `ReportLayout` or keeps the enum's names probably needs a look too. Any stored setting that holds the old member names would no longer parse.

The second problem is the band check. Both the row-initialisation branch that looks up the "Image" column and the cell handler that reacts to the "Link" column test whether `Band.Key.IndexOf("Data") == 0`. Data bands are now keyed with a leading "#", presumably set where the hierarchical data source is built. So the check needs to be a prefix test for "#". I'm keeping the `IndexOf == 0` form and not switching to `StartsWith`, which keeps the edit small. Any other band key that begins with "#" would now match. Whatever builds the band keys is worth checking so that only data bands use that prefix.

In the designer, the grid needs its InitializeRow, BeforeEnterEditMode and AfterExitEditMode events hooked up. The layout, merge, export, comparison and choose-path buttons also need their Click handlers attached. Tests should pin down a few things. Hierarchical mode still expands rows. Plain remains the default. Rows in "#"-keyed bands get their image and link behaviour.